The networked panel database fetch code has leftover constructs that make it harder to read and trust. The building handed to each fetch thread is looked up again through a separate counter instead of being the building already in hand, and an IP address conversion carries a cast that looks unnecessary. Please tidy these up without changing which building and address each fetch uses.

When fetching, the loop walks `container.Buildings` and, for each address in `building.Addresses`, starts a thread that calls `FetchNetworkDB`. It does not pass `building` directly. It keeps its own counter `i`, copies `container.Buildings[i]` into `j`, captures `j` in the lambda, and increments `i` after each building. Since `i` keeps pace with the foreach, `j` is always the same object as `building`. The counter only adds a way to drift out of step. I can capture `building` itself, because C# foreach variables are fresh on each iteration, just as `panelAddress` is already captured. The work stays inside `lock(_lock)`, and `_threadCounter` and the `PanelCounter` call do not change. A test should check that each fetch receives the building that owns its address, including when a building has several addresses.

In the `BuildingData` projection, `new System.Net.IPAddress((long)y.LocalIPCopy)` casts explicitly. I want to drop the cast, but first I need to confirm the type of `LocalIPCopy`. If it is `long`, or something that converts implicitly to `long`, overload resolution still picks the `long` constructor and the address string stays the same. A test that formats a known value would pin that down. The related cleanups elsewhere, a redundant assignment in an index and a bare `0` replaced by `PadDevicePointFunction.Unused`, are meant to keep behaviour unchanged in the same way.